When a COM TypeLib registry key has version subkeys, the latest one is chosen by reading names as floats. That breaks on non-dot-decimal cultures and misorders versions such as "1.10" and "1.9". Duplicate parses can also throw. The newest major.minor version should be picked reliably everywhere.

Right now LatestVersionKey walks _key.ChildKeyNames, runs float.TryParse on each name and stores the results in a Dictionary<float, string>. Parsing follows the current culture, so on a machine that uses a comma as the decimal separator "1.0" may not parse at all, or may parse to the wrong number. Even with invariant parsing, a float compares "1.10" below "1.9", which is wrong for type library versions. Two names that parse to the same float, such as "1.0" and "1.00", make Add throw.

Switching to an invariant culture would only fix the first of these problems. Parsing with Version.TryParse fixes the first two: it does not depend on culture, compares major and minor as integers, and rejects names that are not dotted versions. I'll key the dictionary by Version and assign with the indexer so duplicates do not throw. The doc comment needs the same update. Tests should cover "1.9" against "1.10", a non-numeric subkey being skipped, and no version subkeys, where null is returned and the Has…TypeLibKey properties report false.